The FSFinder form leaks GDI objects. Each mouse selection on the picture box creates a Graphics that is never released, and the legend drawing leaves its font and brush undisposed. Long sessions pile up GDI handles. Every GDI object these paths create should be released when drawing finishes.

In the mouse handler, after computing `end` and updating `label4`, I build a `PaintFSUniv` and pass `pictureBox1.CreateGraphics()` straight into `paintRegion`. Nothing ever disposes that Graphics, so every selection leaks a device context until the finalizer runs. Wrapping the call in a `using` block ties the lifetime to the paint call. It also releases the Graphics if `paintRegion` throws, which a manual Dispose after the call would not. In the legend routine, `startPen` and `stopPen` are already disposed at the end, but `font` and `brush`, created in the same method, are not. The fix is to dispose them alongside the pens, after the last `DrawString`.

The same pattern shows up across the project. Pens, fonts and a `StringFormat` are created in other paint routines without being released, so I'm tidying those in the same pass. I also move allocations below early returns so nothing is created only to be abandoned. A test can't easily count handles. It should probably check that repeated selections and legend redraws still render correctly and that the GDI object count stays flat.